Saving the search results to a file that already exists adds a second copy after the old contents, even though the save dialog has just asked whether to replace it. Paging through the grid is also unreliable: Up from just below the first page can land on a limit row, and under Mono the view does not scroll back up after jumping to the last row. Both should be fixed and covered by tests.

Save opens its StreamWriter in append mode, so confirming "replace" in the dialog still leaves the old rows in place. Up moves 23 rows but falls back to row 2 only below row 24, so row 24 lands on the LSL row. Top and Up also need to go through row 0 first so Mono's grid scrolls up. To test saving, the test has to get past the modal dialogs. Clicking btnSaveFile blocks in ShowDialog, and the overwrite prompt opens from inside that dialog. So the shared test helper needs a way to answer windows while an action runs. My plan is a timer, at a 200 ms interval, that looks at the newest entry in Application.OpenForms. It ignores the main form and hands any other window to a callback. The tick stops the timer and BeginInvokes the answer, which restarts the timer first. That way a prompt opened by the answer, like the replace confirmation, still gets answered. This probably relies on message boxes and file dialogs showing up as Forms, which seems true under Mono but is worth checking.

A small helper finds a button by its text and clicks it. I also want a shared generator for a run of OK rows, one a minute from 10:00, because the paging test needs sixty of them and an existing test builds thirty inline. The tests should pin that saving twice leaves exactly one header, the USL and LSL rows, and the data rows. They should also pin the row sequence and the scroll direction for Up, Down, Bottom and Top in the column the user last clicked.